The tenant admin share pages show only raw group ids for grants made to groups. There is no way to get a group's display name, whether it is a group in the tenant's directory or a group the tenant defined itself. Admins need readable names so they can tell who has access to what.

Directory lookups by object Guid already exist for users: GetUserFromLDAP searches under the LDAPPath setting and reads attributes with First. It returns null when the path is unset, the id is not a Guid, or nothing matches. For groups I want the same search with a different projection, not a copy of it. So the search and its null handling move into the generic FindByGuid, and First becomes internal. A directory group is then just FindByGuid reading sAMAccountName into a small holder. The DomainId parameter goes unused for now because LDAPPath is a single global setting.

Tenant-defined groups live in cluster settings under the tenant's domain id, named by the group id and tagged Common.GroupTag. Their value is the group name followed by one member per line, so the name is the first line. A missing setting yields null. An empty value yields an empty name, not null.

Tests should check three things: a stored group gives back its first line, an unknown id gives null, and a directory lookup gives null when LDAPPath is unset.